When a combined table is built from several sources, its row count follows the first source only. If any other source is shorter, reading rows past its end fails. The table's length should be safe whatever order the sources come in, so every row index works in every source.

The Count getter returns 0 when m_sourceEvaluators is empty. Otherwise it returns m_sourceEvaluators[0].Count and ignores the rest. The comment states the assumption plainly: every other source must have at least as many rows as the first. Nothing enforces that, so a shorter later source gives a Count that lets callers index past its end. That probably throws, or reads undefined rows, deeper in the evaluators.

I'll keep the empty case. I'll start from the first source's count and take Math.Min across the remaining sources, so the length is the shortest source. I could check that the lengths match and throw instead, but clamping fits how the code already treats zero sources, and no caller has to change. I'll update the comment to match. The tests should cover zero sources, a single source, a shorter second source, and equal lengths. Whether silently truncating mismatched inputs is acceptable for the callers still needs a look.